When a scaled creature's zone or the world loads again, the creature still has its boosted health, but its damage multiplier is lost, so it hits like an unscaled creature. Scaled creatures should keep their extra damage across reloads, and they should still be scaled only once. Otherwise bounty targets become weaker after a player leaves the area and comes back.

At present TryApply checks the Flag bool on the ZDO and returns right away if it is set. That prevents a second round of scaling, which is correct. The damage multiplier, though, is only placed in Plugin.DamageMulById, keyed by the Character's instance ID. When the zone reloads, a new Character object is created for the same ZDO with a new instance ID, so the dictionary has no entry for it. The flag makes TryApply return early, so the entry is never rebuilt. Health survives, probably because it is stored on the ZDO by other code.

I'll store the damage multiplier on the ZDO under a key derived from Flag, and write it only when it differs from 1. In the already-flagged branch I'll read that value, defaulting to 1, and put it back into DamageMulById for the new instance ID. I'll use the same 0.01 tolerance so that unscaled creatures get no entry. Redoing the rule match on reload would be wrong, because rules may have changed and health would be scaled twice. The test should reload a scaled troll, run a frame, and check two things: max health is still 100×1.5, not scaled again, and a hit of 10 still deals 20.